The new round tests need to find the "balls remaining" message after a ball is potted, and to read its ball total. Today that message can't be located the same way other shown messages are. Game startup in the test base also seems to need more settling time before boards are played.

The PlayTest base builds the message templates by hand. The "MsgBallsRemaining" object is a plain Obj with a txtBallsTotal text child, and it is wrapped with Engine.MakeTemplate. The new round tests call Shown("MsgBallsRemaining") and expect exactly one instance whose txtBallsTotal reads "9". Shown probably looks up instances by tag, since clones of a template get renamed. So I tag the object "MsgBallsRemaining" before it becomes a template. Renaming it or adding a special-case lookup would leave it inconsistent with how the other messages are found. I should still check how the Template helper tags its objects, to be sure the two match.

Setup currently runs the engine for 1.3 seconds after loading "4_2D Game" and then looks up GameManager and Cannon. I'm raising that to 1.5 seconds. That probably gives the scene's start-up sequence time to finish before the tests shoot, hit or read rounds. The tests should pin down that exactly one remaining-balls message is shown and that its text is correct.